The test harness has no shared way to load the save file the way a fresh run of the game would. Each test file writes its own little restart-and-read helper, and getting a new data folder is tangled up with restarting. I want one common way to make a fresh data folder and to load the save from a given folder as a new run would. The save round-trip test and the new rules tests should both use it.

Right now `Game.Restart` does two things. It walks every type in the game and engine assemblies, sets each writable static field to its default, and runs the type initializer again. Then it clears `Engine.objects` and points `persistentDataPath` at the folder it was given, or at a new temp folder when it gets none. The save test calls `Restart()` just to get that folder back, and then keeps a private `Restarted` helper that restarts and reads `MarbleMuseSave.Instance`. The rules tests need the same fresh save, and I don't want to copy that helper into every file.

So I'm splitting it. Making a new data folder becomes its own call. `Restart` always takes a folder. A shared `Game.Save(folder)` restarts and returns the instance. Running type initializers again by hand is fragile, so I'll take a snapshot of every writable static field before the game runs and write those values back on restart. Reference values in that snapshot are shared, though. Anything changed in place has to be cleared on its own: `Engine.objects` now, plus input's held and pressed sets. The save test should still show that progress clears but music volume survives a reload.